On the Contributions screen, many grid toolbar buttons do nothing. Funds cannot be added or edited. Copy and Delete have no effect on any grid. On the Batches grid, the WebTools, Import (Vanco), Post and Unlock buttons are inert. Create Subgroup and Print also do nothing. Staff cannot manage funds, post or clean up offering batches, or pull giving data into a subgroup or report from these grids. Each button should do what its label says. Deleting should be refused when other giving data still points at the record, and batches that someone has open should be protected from posting or deletion.

Right now the grid handlers on this form read the grid and the current row's ID and position, then stop. The Add and Edit switches have cases for other grids but none for 311, the Funds grid. Copy, Delete, the four Custom buttons, Create Subgroup and Print run their setup and end with an empty body. The subgroup handler has only a try and a finally, with no catch. None of this is broken logic. The actions were simply never written.

For Add, Edit and Copy I reuse the existing add/edit dialogs rather than writing new copy logic. frmC_FundAddEdit, frmC_PledgeAddEdit and the offering, gift-in-kind and recurrent dialogs each accept SS_UI.AddEditMode. Passing Copy with the chosen record ID makes the dialog a template for a new record, and I then reload the grid on the ID the dialog reports. The fund dialog signals a save through DialogResult.OK, while the others expose DataHasChanged, so I follow each dialog's own convention. Copy does nothing when the current record ID is not positive.

Delete has two paths. Batches (310) go through the batch-specific route. IsBatchInUseMessageShown checks BeingEditedByUserID, and after repeated attempts on the same batch it offers a forced unlock. DeleteFromGrid_OfferingBatch removes the detail lines, the header and the note inside a transaction. Every other grid uses one loop driven by a small map from grid ID to table, key column (the grid's first column) and a noun for messages. Writing six near-identical per-grid methods would be more of the same code. A fund is not deleted while contributions, pledges or batch detail reference it. A contributor is not deleted while any of five giving tables reference it. Referenced rows are skipped with a message and the rest are still deleted. The count of deleted rows goes into the contributions audit log, and the grid reloads afterward. With no rows selected, Delete returns before asking anything.

The batch buttons all return unless the grid is 310. WebTools opens frmWebToolsReceive for "OFF", then reloads the batches and logs the access. Import opens frmC_VancoImport and, on OK, reloads to the new batch and logs the number of offerings imported. Post requires exactly one selected batch and refuses when it is in use. Otherwise it asks for confirmation, showing the batch text and its date. It then sets the in-use flag, blocks input while PostOfferingBatch runs, and clears the flag afterward. Unlock tells the user when nobody holds the batch, and otherwise offers the unlock. The unlock SQL elsewhere still targets the attendance batch table and InUseByUserID. It has to target T_ContribBatchHeader and BeingEditedByUserID, or unlocking contribution batches would do nothing.

For Create Subgroup I collect the grid's unique contributor IDs, or contribution IDs on the Offerings grid (314), where a subquery finds the contributor. Each contributor can have two people because of a shared envelope. I add both, skip IDs that are zero or below, and add each person only once. If nobody is found I show a message instead of opening an empty subgroup. Print on non-batch grids uses a generic grid report named from the display name. A batch prints its lines, but only when exactly one batch is selected.

Tests should cover several cases. Deleting a fund that has contributions must be refused while unreferenced funds in the same selection are still deleted. Deleting or posting a locked batch must show the in-use message. Copy must reload the grid on the new record's ID. Two contributors who share a person must yield that person once in the subgroup. Post and Print on Batches with no batch or several batches selected must not act.